After the updater extracts the downloaded archive, it walks the extracted GarbeVio files and the extracted updater files to log each one and delete any that are on the exclusion list. Both loops name their loop variable `file2`, which says nothing about what it holds and is confusing to read. Rename it to something descriptive, with no change in behaviour.

Right after `c.ExtractArchive(fileName, TargetTempDir)`, two loops run over `new DirectoryInfo(...).GetFiles()`, one for `TargetTempDirPelrevio` and one for `TargetTempDirUpdater`. Each logs "Verfying file {0} ... " with the full path, and if `ExcludedFiles` contains the lowercased name, it deletes the file. The loop variable in both is `file2`. The name probably exists only to avoid a clash with some other `file` variable nearby. It hides the fact that these are files just pulled out of the archive.

I'll rename it to `extractedFile` in both loops. Each loop has its own scope, so the same name can be used in both without conflict. I'm tempted to pull the duplicated loop into a helper, or to fix the "Verfying" typo in the log text, but either one changes more than a rename should. The typo also changes log output, so I'm leaving both alone. Logging, the exclusion check and deletion stay exactly as they are. This needs no new test; existing behaviour just has to hold. The only real check is that the code compiles and no `file2` reference is left inside either loop.